The generated protobuf serializers for the area messages (buy item, mall, intergal item and others) do not build. Every int field's header is written with a wire-type name that the protobuf library bundled in this project does not seem to provide, so the whole serializer partial class fails to compile and nothing that depends on it can ship. I want these writers to compile against the library we actually ship, with the bytes on the wire left exactly as they are meant to be. Field numbers, zero-skipping rules and string handling must not change, because clients and server have to stay compatible.

Each Write method in this partial ProtobufSerializer follows the same pattern for an int field. It reads the value from the object and, depending on the field, checks it against zero. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and follows that with ProtoWriter.WriteInt32. Some fields are always written, such as s2c_code, c2s_itemId in one request, all three fields of BuyItemRequest, and c2s_count and c2s_bDiamond. Others sit behind a `!= (int)0` guard. Strings are skipped when they are null or empty, or only when null. AppendExtensionData comes last.

The build breaks on the enum member name. The WireType in the ProtoBuf library this project references probably names the varint wire type Variant, which is the older protobuf-net spelling, and has no Varint member. Every int header in this file is therefore a compile error, and the other serializer partials fail for the same reason. I should confirm this against the referenced assembly before editing. The fix is only right if Variant is the member the library's own reader expects for wire type 0.

I could add a Varint alias to the library's enum, or define a local constant and use that. Either option would leave the generated call sites untouched. However, changing a shipped library or inventing a shim adds something every future regeneration would need to know about. Writing the name the library already exposes keeps each file self-contained and consistent with whatever reader code uses. So I will replace WireType.Varint with WireType.Variant at every int field header, and leave everything else in each method exactly as it is.

The wire format should not move at all. The enum value is the same wire type 0, so header bytes stay identical and WriteInt32 still does the encoding. The comments in the sibling files describe that behaviour: a negative value is sign-extended, so -1 takes 10 bytes, while 300 takes 2 bytes, 0xAC 0x02. All the zero guards stay as they are. So do the null-or-empty check on s2c_msg and the null-only check on c2s_playerId, and the always-written fields still always appear. None of the comments need rewording, because they describe presence rules rather than the enum name.

The same substitution has to go into every other serializer partial that writes int headers. That covers the files with the `_tmped_val` style, the `val`/`writer` style, and the fully qualified global::ProtoBuf.WireType form. The search has to catch that qualified spelling as well as the bare one. I also still need to check whether any read path or helper compares against WireType.Varint, because those would fail in the same way. String headers use a different wire type and should not be touched.

A test should first pin down that the project compiles. After that it should check round-trips and exact bytes. BuyItemRequest with c2s_typeId 0 should still emit field 1 as the header byte for field 1, wire type 0, followed by a zero. A response whose s2c_code is 300 should encode that value as 0xAC 0x02. A value of -1 should take 10 bytes. Guarded fields set to zero, such as total_num or lastcount, should be absent from the output. Unknown fields captured on read should come back after the known ones.